Some identifiers in the Excel adapter code contain a Cyrillic "С" that looks exactly like a Latin "C". The cache flag is one of them. A search for the Latin name finds nothing, and a new field could end up silently separate from it. The identifiers should use plain Latin letters, and behaviour should not change.

The private flag `_isСached` is spelled with a Cyrillic С. `GetCell` checks it to decide whether to build a `Cell` from `_worksheetCache`. The reset method sets it to false, and the cache-filling method sets it to true once the loop ends. The code compiles and runs, but anyone who types `_isCached` by hand gets a different identifier, and grep does not match it. I rename the declaration and all three uses together. The field is private, so probably nothing outside this class refers to it. If I miss a use, the build fails because the name won't resolve, which makes the rename easy to verify.

The same look-alike problem shows up in the cell adapter's `СheckСellValue`, so it makes sense to fix that in the same pass. A scan of the project for other non-ASCII identifiers is worthwhile. A test should confirm that behaviour is unchanged: after caching, `GetCell` returns cached cells, and after a reset it goes back to the uncached path.